Several catalogue test classes need to write update information files into the shared update folder. Today the base fixture's setup serializes its version "2.0" file inline, and one test class keeps its own private copy of the same code. Test classes should share one way to write these files, so the duplicate copy can go and new tests can drop in their own update information without repeating the serialization.

In setup, the fixture builds the update folder path again with Path.Combine(_temp, "Quendal"), even though the UpdateFolder property already returns that path. It then opens a file with System.IO.File.Create and serializes an UpdateInformation with Version "2.0" using XmlSerializer. A derived test class has a private Write(name, information) that does the same against UpdateFolder. I will move that helper into the base class as protected and have setup create UpdateFolder and call it. The derived class can then drop its private copy and its System.Xml.Serialization using. I prefer this to keeping a second copy in setup because the folder name should live in one place.

Write does not create the folder, so it only works once the directory exists. Setup creates the directory first, before it calls Write. File.Create overwrites an existing file, so a test can replace the setup's CatalogueUpdateInformation.bin with another version. Setup must still produce the same version "2.0" file, because Start() waits for the update badge. The existing update-check tests should pass unchanged, which shows the shared helper writes files the check can read.